The test fixture seeds the ERP projects view with a plain number, 7, as the customer number for both sample projects. Real customer numbers can be alphanumeric. Any code that treats the value as an integer, or formats or compares it as one, passes the tests today but can fail on real data. The sample projects should carry a non-numeric customer number, so the tests exercise the same kind of value production supplies.

The shared sample database inserts two rows into CUX_CAD_PROJECTS_V, for P100 and P200. Both give CUSTOMER_NUMBER as the bare literal 7. Every other text column in those rows is quoted, so this one value is the odd one out. A numeric customer number can hide mistakes in the code under test, such as an integer conversion, a numeric read from the data reader, or a numeric comparison when the projects are listed or matched. Those paths would only break on a real customer number with letters or a dash in it. I want to seed a quoted, clearly non-numeric value, 'C-7', for both rows. Keeping the same value for both projects leaves the grouping and matching behaviour between them unchanged. I prefer this to patching individual assertions, because it fixes the fixture once for every test that uses it.

After the change, any test that asserts on a displayed or exported customer number needs a look, since it probably expects "7" now. Any code that parses the column as a number will surface as a failure, and that is the point. The deliverables rows do not carry a customer number, so they stay as they are. The change goes with wider test work on the PBS query form, including a map entry whose item is missing from the database and the deletion of a second row that shares an item. The projects fixture should not disturb those scenarios.